Events other than the special-cased one get their version stamp from the start-up executable, but the code names it "S4hdbStart.exe" while the shipped file is probably "S4HdbStart.exe". On case-sensitive file systems the lookup fails and the stamp is missing. The code should use the exact file name.

In the else branch, the code calls FileVersionInfo.GetVersionInfo on Path.Combine(Application.StartupPath, "S4hdbStart.exe"). It then reads ProductVersion, splits it on '.', and combines the parts with _Year. The comment says a missing file or an empty version string ends up in the catch below. So a wrong name does not crash anything. The version stamp is simply lost without any error. On Windows the casing does not matter, which probably explains why nobody noticed. Wherever the file system compares names exactly, the lookup misses and every such event falls through to the catch.

The fix is to spell the literal "S4HdbStart.exe" and update the comment to match. Other places that name this executable, such as build outputs or other lookups, probably use the same spelling and still need checking so they all agree. A test should put a versioned S4HdbStart.exe in the start-up folder and check that ProductVersion is read and split instead of reaching the catch.